The global PO window does not set its fields, colour and context menus for the mode it was opened in. It also does not restrict its menus to the user's rights on POs, and it shows no window icons. It should do all three, the way the PO tab does, so read-only users cannot edit.

CTabGlobalPO ends after its regions with no helpers that apply the opening mode, the menu rights or the icons. The sibling CTabPO is getting its own InitModeOuverture and InitMenus. These delegate to the shared AppliqueModeOuverture(Me, ModeOuverture) and AppliqueDroitsMenus(Me, eCategories.Category_PO). I want the global window to go through those same helpers rather than write its own enable/disable logic, so both windows stay consistent. For the icons I call AjouteIconesFenetre(Me, MenuExtender1), which probably assumes MenuExtender1 has already been initialised.

I keep these as small private subs next to the end of the class. The load or initialisation code then needs to call them, probably after the mode has been derived from the user's rights, as CTabPO_Load does. I still have to check where CTabGlobalPO sets ModeOuverture and wire the calls there. A test should open the window once with modify rights and once without. It should check that the fields become read-only in Consultation and that the context menus follow the Category_PO rights.